Recordings made through the MCI recorder session are lost: closing the session stops and closes the device without ever writing the audio to disk, and no file path is set up. Each session should leave its recording in a WAV file that callers can read.

Today MciSession.Close clears opened, sends the MCI stop command and then the close command for alias. Nothing between them saves the recorded buffer, so the audio is gone once the alias closes. FilePath has only a private setter, and nothing in the class appears to assign it or alias, so both probably stay null. I'll add a constructor that takes the recorder alias from StringTable.MciRecordAlias and points FilePath at a fresh GUID-named file in the temp folder with the WAV extension, so sessions never share a file. Close then sends stop, then save with the path in quotes because temp folders may contain spaces. Both sit in a try, with close in a finally, since SendCommand throws on any non-zero result and a failed stop or save must not leave the alias open for the next session.

One drawback remains: if close also throws, its exception hides the one from save. StringTable needs new entries for the record alias, the WAV extension and the save command. Callers should probably delete the temp file once they have used it. Tests should check that Close leaves a WAV file at FilePath, that two sessions get different paths, and that close is still sent when save fails.